When a SkinManager runs in any scene other than the main menu, the skin lighting goes wrong. The light colors are set on that object's own lights, but the intensities are written through the static singleton. Outside "MainMenu" that singleton is never assigned, so the call either fails or changes the wrong lights. Each SkinManager should set both the color and the intensity of its own lights for every skin, in any scene. Then the equipped skin's lighting looks the same everywhere and no longer depends on which scene the singleton came from.

The lighting method has one branch per skin flag on SaveGame.instance: redSkin, lava and the others. Each branch loops over theLights. It sets each light's color to white (Color32 255,255,255,255) on the local array. It then sets the intensity, 1000 or 0 depending on the branch, through instance.theLights[i]. So color and intensity go to two arrays that may not be the same object. The loop bound is the local theLights.Length, while the index goes into the singleton's array. The existing comment admits this: the two only match when this object is the singleton.

The cause is in Start. The summary says singleton setup only happens when the active scene is named "MainMenu", so a copy started in any other scene never sets instance. If no MainMenu copy ever ran, instance is probably null in a scene-local SkinManager, and every branch fails at the first intensity write. If a MainMenu copy did run and survived, instance points at that object. Then this scene's lights get their color but keep whatever intensity they had, while the menu object's lights get the new intensity. If the local array is longer than the singleton's, the indexing can also go out of range. Which of these happens depends on scene setup I still need to check. None of them is what the skin calls for.

The fix is to write the intensity through the same local theLights reference as the color. I also considered making Start assign instance in every scene, or guarding each write with a null check on instance. Assigning instance everywhere would change singleton behavior that other code probably relies on, such as persistence from the menu, and I don't want to affect that. A null guard would stop the failure but still skip the intensity or send it to the wrong lights. The method only ever meant to touch the lights on the object it runs on, so the local reference matches that intent.

I change all fifteen branches the same way. Each intensity keeps its current value, 1000 or 0, and each color stays white. Only the target of the write changes. The if / else-if structure, including the else if for lava, stays as it is. I remove the comment describing the mismatch, and cut the Start summary's sentence about the method writing through instance, since that no longer applies. The summary still notes that non-menu copies don't set instance, which remains true.

Other callers might depend on the old behavior, where a scene-local call quietly changed the menu singleton's lights. That seems unlikely to be wanted, but I should look at who calls this method and whether any path expects the singleton's lights to change from elsewhere. When this object is the singleton, nothing changes, because instance.theLights and theLights are the same array.

A test should place a SkinManager in a scene not named "MainMenu", with instance unset, and give it a few lights. It should set one skin flag that maps to 1000 and one that maps to 0. It should then check that the call completes and that every local light is white with the expected intensity. A second case should have a singleton with its own lights already present. It should confirm that calling the method on the non-singleton copy leaves the singleton's light intensities unchanged.